The port map form no longer fits the shared library. It still relies on the old event helper, namespaces and aliases that are gone or unused. When the user moves ports between the lists or reorders them, the notification it sends carries no event type, so listeners cannot tell a port-map change from any other event. Its translation call also assumes the designer texts come from a language file, when they are written in English. The form should build cleanly, report a typed port-map change after every edit, and translate from English like the other forms.

The form's move buttons (selected or all to the right, selected or all to the left) and its up and down buttons each edit the two list boxes. Where they set update_ui and update_config, they also call TransferDataToWindow, and the up and down handlers restore the right-hand selection. Each handler then calls CommonUseEventArgs.CommonUseEventArgs.PostEvent(this, EventHandler). That doubled name reaches a class through a namespace of the same name. The call passes only the sender and the handler, so whoever subscribes to EventHandler gets a bare notification. After Init, the constructor calls LanguageManage.ChangeLanguage with LanguageType.File as the source language.

The shared helpers have moved on. CommonUseEventArgs is now used as a plain type: the new progress window declares its event as CommonUseEventArgs.EventHandler and posts with an integer event type. The language tests treat designer text as English, and EN is accepted as another name for it. So the old qualified call and the File source no longer fit. The using lines for CommonUse.Test, the CommonUseEventArgs namespace and the CommonDialog and Message aliases probably have nothing left behind them in this file. I still need to confirm each one is unused before I drop it.

I want every edit to post the same typed event. I could fall back to the shortest PostEvent overload, but then the form would again send an untyped event. Instead I pass a port-map-changed value, cast to int, from an EventType enum belonging to this form. That mirrors how the progress window casts ProgressBar.EventType.Stop. I pass the remaining arguments as null, null and false. I should check what the helper does with them, so that the last flag keeps the posting behaviour the old two-argument call had. For translation, the source becomes LanguageType.English and the target stays CurrentLanguageType. That matches how the progress window switches its texts on Load.

Ordering matters in the handlers. The event must still fire only after TransferDataToWindow has refreshed the lists, pairs and buttons, and in the up and down handlers only after the selection has been put back. A listener that reads the map in its handler then sees the final state. Handlers that return early, for example with nothing selected, should post nothing. I also need to make sure that ChangeLanguage on a form whose texts are already English leaves them alone when the current language is English. The tests show that a phrase missing from the table comes back unchanged.

Other code needs attention too. Anything subscribed to this form's EventHandler may switch on the event type, and it should recognise the port-map value. Any other form still using the doubled CommonUseEventArgs name or LanguageType.File needs the same treatment. A test should check two things. First, each of the six buttons raises exactly one event with the port-map type, and it arrives after the lists are updated. Second, building the form under Simplified_Chinese with a language table present translates its English designer captions.